Several controls on the main page no longer reach the audio engine. Picking a playback device or an output device does nothing. Turning an effect knob, the pitch slider, the intensity slider or the bass slider has no audible effect. The equalizer hotkey advances the saved preset index, but the drop-down never follows it, so the preset is not applied. Each of these should act the moment the user changes it. The values that bindings fill in at load must not overwrite the intensity that the current effect was started with.

The main page's code-behind already focuses and scrolls the playback device list, but nothing turns a selection in that list, or in the output devices list, into an action on the devices view model. I plan small SelectionChanged handlers that run PlaybackDeviceSelectionCommand and OutputDevicesSelectionCommand. The XAML has to hook these handlers up. Whether those commands already exist on DevicesViewModel, and how they read the current selection when passed no argument, still needs a look.

The effect controls are harder because they are bound. When the page loads, the bindings push values into the knobs and sliders, and those pushes raise value-changed events too. If every event forwarded to UpdateIntensityCommand, loading the page would replace the intensity the running effect started with. The wave slider already handles this by forwarding only while the pointer is over it, and I'll use the same rule. The knobs raise their event with the RadialGauge as sender and the pitch control with itself, so one handler can match on the sender type, read SliderValue, and skip the call when the control isn't under the pointer. The plain intensity slider gets the same IsMouseOver check. The bass slider forwards every change to BassSliderCommand without that check. I should confirm that a load-time bass value sent to the engine does no harm.

For the equalizer, the hotkey code wraps EqualizerSelectedIndex and relies on the drop-down being bound to it. Today EqualizerDropDown's SelectedIndex dependency property has no change callback, so setting it leaves the inner list unchanged. I'll give it metadata that moves DefaultBoomPresets.SelectedIndex, and have the list's own selection handler copy the index back before raising SelectionChanged. The list selection then drives the preset apply. Tests should pin down three things: cycling from the last preset lands on index 0 and applies it, a load-time binding does not call UpdateIntensityCommand, and a pointer-driven knob change does.